The raid party screen for the conquest mode repeats, almost word for word, the same party handling that the sky tower floor screen and the explore screen carry: finding the hero and friend buttons, the start checks with their "NeedOneParty" and "notenoughparty" popups, opening the hero list, hiding and restoring the top menu, and closing along with the party editor. Fixes to that flow have to be made in every copy and can drift apart. The raid screen should share that behaviour with the other party screens. What it shows and how it behaves to the player should stay the same.

Today the raid start screen derives straight from UIBase and owns its own ModeStart, hero button, friend button ("HeroIcon6") and wait flag. Its OnClick ignores everything while m_bWait is set. Otherwise it handles "CloseButton", "RuleButton", "StartButton" and "HeroButton" and hands anything else to ModeStart. "StartButton" checks the Conquest play slot: if every slot is empty it shows "NeedOneParty"; if some are empty it asks "notenoughparty" with OK/Cancel, and OK starts; otherwise it starts. Update drives ModeStart and disables the hero button while "FormationUI" is open. SetActive hides the top menu again, flags ModeStart to refresh and redraws the new-hero icon. CloseUI restores the top menu, removes "ConquestRaidStartUI" and any "FormationUI", then shows NewconquestUI again or falls back to the lobby.

Apart from the slot type, the rule button, the ranking and damage labels and the return to NewconquestUI, nothing in that is specific to the raid. The explore screen carries the same button lookup, friend slot drawing, start checks and top-menu code, and the sky tower floor screen the same hero button lookup, start checks and top-menu code. The cause is simply three copies of one flow. So I'm moving the raid screen onto the shared PartyStartUI base that the other two screens now use.

I could have folded more of this into ModeStart, since it already takes the clicks the screen doesn't handle. But ModeStart is the party widget, not the screen. The close, start and top-menu handling belong to the screen, so a base screen class is the better home. The raid screen keeps only what differs. GetStartSlotType returns the Conquest slot type, so the start checks behave as before. SendStart becomes an override and keeps its body. OnClosed keeps the return to NewconquestUI or the lobby. SetActiveTopMenu(false) replaces the inline AllBGUI lookup when the screen opens. RefreshFriendSlot now lives in the base and is still called from here.

The rule button is the one click the base doesn't know about. I handle it before delegating, and only when m_bWait is false, so RuleUI still cannot open while a ranking or start request is pending. Every other click goes to the base, which returns early on m_bWait as before. Callback_RuleUI stays as it is.

Some things still need a look in the base before I rely on them. Its CloseUI must remove this screen under the name it is registered with, which was "ConquestRaidStartUI" here. It must also remove "FormationUI", restore the top menu, call OnClosed and still return false. Its Update should drive ModeStart and keep the hero button disabled while "FormationUI" is up. Its SetActive should re-hide the top menu, set m_pModeStart.m_bRefresh and redraw the new-hero icon. If any of those is missing, the raid screen would quietly lose behaviour it had. The base's Create already finds "HeroButton" and "HeroIcon6", so this class's Create only has to look up its labels and rank row.

A test should pin down several things. The start checks must use the Conquest slot type and show the same two popups, with OK on "notenoughparty" starting the raid. "RuleButton" must open RuleUI only when not waiting, and all clicks must be ignored while waiting. "HeroButton" must still open the hero list and be disabled while the formation editor is open. Closing must restore the top menu, drop the formation editor and bring back NewconquestUI, or the lobby when that is gone.